Opening a help document from the application crashes it under Mono when the system has no program set up to open that kind of file. Instead of crashing, the user should see a short message saying the help could not be opened, and why.

Right now the help-opening code builds a path under Globals.ApplicationDir in the "Help" folder. It checks that the file or directory exists and passes it straight to System.Diagnostics.Process.Start. When the path is missing, it already tells the user through a MessageBox that the help is not installed. When the path exists but nothing is registered to open it, which happens under Mono, Process.Start throws a System.ComponentModel.Win32Exception. Nothing catches it, so it brings the app down.

I'll wrap only the Process.Start call in a try/catch for Win32Exception. I'll show an information MessageBox that mirrors the "not installed" one: the same "Help" caption, "The help files" when name is empty, and the exception's Message appended. I'm catching just that exception type rather than everything, so unrelated failures still surface. A test should confirm that a thrown Win32Exception produces the message and no crash, and that the missing-path message stays as it is.